Three reward bugs need fixing. First, a building skin the player reaches step by step fails when the reward is put on, because only the ready-made skin options are checked. Second, a pet skin granted before the player owns that pet crashes instead of just unlocking the skin. Third, weighted reward packs ignore their weights and give every group equal odds, so a group with weight zero can still be picked. Rewards should follow their configured data, and the tests should check this behaviour rather than the old one.

Today SimpleCustomizationReward's DoPostAction finds the building and indexes building.SkinOptions[SkinId]. Its own comment admits that a skin kept only in SkinProgress makes it throw, yet ReceiveReward already handles that case. PetSkinReward unlocks the skin and then calls GetCharacterByName(_petName).SetCharacterSkin without a null check, so it fails if the character does not exist yet. WeightedRewardPack picks `_elements[Random.Range(0, _elements.Length)]` and never reads weight.

For the building, I'll make the post action check SkinOptions first and then SkinProgress, the same order ReceiveReward uses, so the two methods stay consistent. For the pet, I'll keep the unlock unconditional and apply the skin only when the character is non-null. The skin is still owned, and the pet can wear it later. The weighted pack gets a cumulative roll: sum the weights, roll in [0, total), then walk the groups subtracting each weight. If nothing matches, it falls back to the last element. A zero weight is never chosen while some other weight is positive. An empty array still throws, as before, which I'll note in the comment. An all-zero total is an edge I'm not handling here.

On the test side, the existing pack test asserts that both Keys and Coins show up, even though Keys has weight 0. That test pins the bug, so I'll rename it and assert that every pick is Coins. I'll add one test that receives a step-by-step "house"/"red" skin, runs DoPostAction and checks Saves.BuildingSkins[1]. A second test grants "cat_black" with the catalog filled and no cat, then checks the skin is unlocked and Saves.Characters has no "cat".